In the car policy area, the fixed services price list grid does nothing when a user clicks a row. To change a price, the user has to find a separate edit control, which is slow when scanning a long, paged list. Clicking anywhere on a row should open the edit view for that price entry, the same way the existing edit path does. The car policy page files also carry a pile of stale imports that no longer match the project's namespaces. They should be trimmed so the pages build cleanly.

The price list is built by hand in a render tree. The Telerik grid gets Pageable set to true, Sortable set to false, and its columns from BuildPriceColumns. No row click handler is attached, so a row click is ignored. The component already has an Edit method that takes an entry's Id, probably the one the per-row edit control calls. The simplest fix is to reuse it. I will attach an OnRowClick attribute to the same grid, built with EventCallback.Factory.Create<GridRowClickEventArgs>. It casts the clicked item to FixedServicesPriceListResponce and passes its Id to Edit. I prefer this to a second, click-specific edit path because it keeps one way into editing. That way the dialog or navigation behaves the same whether the user clicks the row or the edit control.

The grid's items are of type object to the event args, so the cast has to match the data type actually bound to the grid. If the data source ever changes type, the click would throw, so I should check the Data binding uses the same response type. Clicks on any in-row buttons will probably also bubble up as row clicks. Since both end in Edit for the same Id, that mostly means the edit could fire twice, which I still need to look at.

Separately, several using directives in this file and its sibling car policy pages point at feature, constant and service namespaces the page no longer uses. Probably those namespaces have moved or been removed as services are reorganised. I will drop them, keeping the ones the markup and code still need. A bUnit test on the car policy tab should sign in, load the fixed price grid, and click a row. It should then assert that the edit view opens for that row's entry.